When writing a text file fails partway, or zipping a folder throws, the file handles stay open. The output or zip file stays locked until garbage collection runs. Both routines should release their file handles on every path, including failures, so later retries or other processes can access the files.

The file-writing routine opens a FileStream with FileMode.Create, wraps it in a StreamWriter, and closes both only after a successful Write and Flush. If Write or Flush throws, control jumps to the bare catch and nothing closes the stream, so the handle leaks. The zip routine has the same weakness. It creates a ZipOutputStream over File.Create(strZip), then calls SetLevel, the recursive zip helper and Finish. Close runs only if none of those throw. The recursive helper reads many files, so a failure there is plausible.

The smallest fix that keeps current behaviour is to wrap the FileStream in a using block, keeping the existing explicit Close calls, which are harmless when repeated. In the zip routine I'd put the body in try/finally so Close always runs. A test should make writing or zipping fail and then check that the target file can be opened or deleted right away. It should also check that iOK still comes back 0 on failure.